The "All" checkbox column in the cell grid sits at a hardcoded horizontal offset of 75. It only lands in the right place while the cell size and column count stay at their current values. The column should always sit directly after the mirrored cells, whatever the grid dimensions are.

In the loop that builds the checkbox grid, each cell's x position is mirrored so that x = 0 is drawn rightmost and x = 4 leftmost, using CELL_SIZE * (DIM_HOR - x - 1). When x equals DIM_HOR, which is the extra "All" column, the code uses the literal 75. The comment says 75 is CELL_SIZE * DIM_HOR, so the number only matches for the current constants. If either constant changes, the All column overlaps the cells or leaves a gap.

I'll compute the offset from CELL_SIZE * DIM_HOR directly and shorten the comment, since it no longer has to explain a magic number. The ternary and the LABLE_SIZE offset stay as they are. With today's values the layout comes out identical. A check should confirm that the All checkbox's Location.X equals LABLE_SIZE plus CELL_SIZE times DIM_HOR, and that this holds if the constants are varied.